When I edit a cash line and the save is refused because it would duplicate another line, fixing the values and pressing OK again does not update the line I was editing. Instead the correction seems to go in as a brand-new line, leaving the original unchanged and adding an extra row. After a refused save, the dialog should still belong to the line being edited, so the corrected values are saved to that line and no new line is created.

In the save routine a transaction is opened, `comInsert` is attached to it, and any `SqlException` lands in a catch that rolls back and sets `i_ID = -1`. `i_ID` is the id of the line the dialog is working on. The duplicate check is probably enforced by the database and surfaces as a `SqlException`. So a refused edit wipes out the line's identity, and the next OK probably takes the new-line path and inserts a row. Resetting to -1 made sense for a failed insert, where a partly assigned id must not survive. For an edit it throws away the one thing that must survive.

I'll capture `prevID = i_ID` before the try and restore it in the catch. That covers both cases with a single rule: a failed insert goes back to whatever it was before the attempt, and a failed edit keeps its line id. I prefer this to branching on edit versus new mode in the catch. The rollback and the error message stay as they are. For the test I'll extend the existing edit scenario. I add a third line, "Давхар" for 40, and edit the focused line to the same note and amount so the save is refused. Then I set the note back to "Доллар" and the amount to 120 and press OK. The test then checks that the cash account still has exactly 3 lines, that the edited line's `line_amount` is 120, and that the grid's focused row shows 120 in `orlogo`.